The funnel numbering test reports a tutorial step by casting 0 to StepTag. The enum has no members yet, so that value has no name and the expected event string reads "funnel.tutorial.2.0". Now that the tutorial has a free play step, the test should report that named step and expect its name in the event string.

FunnelsNumberTheirStepsFromOne calls ReportFunnelTutorialStepComplete(2, (StepTag)0). StepTag is empty, so that cast yields a nameless value, and the expected event is "funnel.tutorial.2.0". The other funnel events already use names where they exist, such as "funnel.iap_vgp.1.VGPOpen". The steps with no named values, like billboard ad, boosters and vip, still expect plain numbers. I am giving StepTag its first member, FreePlay. The test scene now builds a tutorial controller whose current step uses that tag, so the test should use the real name instead of a magic cast.

The only change in this test is to pass StepTag.FreePlay and expect "funnel.tutorial.2.FreePlay". This probably relies on the reporter turning the enum into its name, as the VGPOpen case suggests, though I should check how ReportFunnelTutorialStepComplete builds the string. The step number 2 and the funnel's own index stay the same. I am leaving the other casts alone because those enums are not part of this change. The test should still check that step indices start from one and that a named tag shows up by its name.